The HP buff effect code decides whether to show immunity text by comparing the buff's effectid with bare numbers: 201 for physical, 202 and 203 for magic. The same numbers are repeated in the HP buff logic. Readers can't tell which buffs they mean, and they are easy to get out of step. The checks should name the buff types they refer to.

In BattleBuffHPEffect, a zero HP change on a unit with PHY_ATTACK_IMMUNE shows the physical immunity text when effectid is 201. With MAG_ATTACK_IMMUNE it shows the magic immunity text when effectid is 202 or 203. BattleBuffHPLogic uses the same literals to zero the damage. These numbers are buff type values for bleed, toxicosis and firing, and BuffType is already used right beside them in the IsHaveBuff calls. So I compare against (int)BuffType.BLEED, TOXICOSIS and FIRING rather than adding new local constants that would duplicate the enum. Before I switch, I still need to confirm that those members really carry 201, 202 and 203. If any differs, behaviour changes silently.

The logic in BattleBuffHPLogic has to change in step, so that damage zeroing and text display keep agreeing. BattleFXManager's effect types 110 and 112 are a similar case and get the same treatment against SkillEffectType. A test should pin down that bleed on a physically immune unit with value 0 plays the PHY_ATTACK_IMMUNE text. Toxicosis or firing on a magically immune unit should play MAG_ATTACK_IMMUNE. A nonzero value should not take either immunity branch.